The atlas re-padding code is hard to read and maintain. The multi-name overload of resetTextureAtlas has a misspelled parameter, "magrin", which shows up for anyone calling it with named arguments. The pixel-copy loop uses opaque counters (je, je2, je3, je4), so it is hard to tell which loop walks tile columns, which walks rows, and which walks pixels inside a tile. The parameter should be spelled correctly and the loop variables should say what they index. The padding output must not change, so existing atlases come out pixel-for-pixel the same.

The params overload of resetTextureAtlas takes margin and spacing first and forwards them to the single-name overload, but its first parameter is spelled "magrin". Inside the method body the typo does no harm. It does reach callers, though, because a named-argument call has to write magrin:. In the copy routine, four nested loops run je up to lw, je2 up to lh, je3 up to tw and je4 up to th. From the index math (twi = je * tw + je3, thi = je2 * th + je4), je is the tile column, je2 is the tile row, and je3 and je4 are the pixel offsets within the tile. The border logic that extends edge pixels into the margin and spacing all depends on je3 and je4 comparisons, and those names make it easy to mix up the x and y cases.

I'm renaming the parameter to margin and the loops to col, row, px and py. The arithmetic, the comparisons (== 0, == tw - 1, == th - 1) and the writes into arr2 stay the same. This is a pure rename and not a rewrite of the padding. The existing comment already warns that margin and spacing must be at least 1 or the border writes land in neighbouring tiles or outside the array. I'm not touching that behaviour here, and mixing a fix in with a rename would make the rename harder to review.

Renaming the parameter changes the name that named-argument callers must use. Any call site passing magrin: will stop compiling, so I need to search the project for such uses and update them. Positional callers are unaffected. The single-name overload already uses a parameter called margin, because the body references margin directly, so the two overloads now agree. I also need to make sure none of the new loop names shadow something in the enclosing scope. col, row, px and py probably don't clash, but the compiler will tell me if they do.

A test should pin down that the output is unchanged. Take a small atlas, for example a 2×2 grid of tiles with distinct colours, run it through resetTextureAtlas with margin 1 and spacing 2, and check that each tile lands at col * tw + margin + col * spacing horizontally and the matching row offset vertically. It should also check that the edge and corner pixels are duplicated into the gap. Comparing against output captured before the rename is the simplest check.